The message box component still refers to the scene, data and game managers by their old alrolio_ class names. Those managers are now called tse_SceneMgr, tse_DataMgr and tse_GameMgr, so the message box no longer builds against them, and the project cannot compile until it does. Point the message box at the renamed managers. Its behaviour must not change: the same message ids are held or dropped, each id gets the same window layout, the same sound plays, and the same buttons appear. The other UI components that still use the old names need the same update.

LMMessagebox keeps a scene manager and a data manager as fields. Init sets them: the scene comes in as an argument, and the data manager is fetched through DontDestroyMonoSingleton on the game manager. setMsgText and the method it calls use both fields with no null checks. The second method first drops any new call while _id holds NeedUseKey, SelectItem, Photo or UnMultiWindow. It then picks a window type for the id, starting from Notice and overwriting it with Info or Notice2, so the last matching line wins. It plays "complete" for Start and End and "notice" for everything else, fills the notice or info layout, and finally shows yes/no or ok depending on the type. Every one of those steps names the manager types, the MessageID enum or the MessageWindowType enum through the alrolio_ prefix.

The managers now carry the tse_ prefix. tse_DataMgr is a MonoBehaviour, and its nested types are reached the same way as before, for example MessageID, MessageWindowType, ContentData, EALIGN and GMMsg. So this file fails to compile only because of the names. No logic is wrong. The fix is to change every type reference to the new prefix and leave the control flow exactly as it is.

I am doing a straight rename rather than the two shortcuts the code invites. A using alias at the top of each file, mapping alrolio_DataMgr to tse_DataMgr, would compile with far fewer edits. But it leaves the old names in the UI code, and a later search for callers of tse_DataMgr would miss these files. A thin alrolio_ wrapper class around the new managers would be worse. The singleton lookup is keyed on the generic type, so a wrapper would need its own instance, and that risks a second data manager. One name everywhere is simpler.

The rename touches only the type prefix. Several checks use bare integers, such as 9, 12, 13, 16, 19, 21 to 27, 31, 32, 36, 37, 42 and 43, and those stay as they are. They only keep working if tse_DataMgr.MessageID and MessageWindowType hold the same numeric values as before, which I still need to confirm in the data manager. That matters for the Photo branch, which is reached only if the Photo window type's value equals one that is actually assigned. If the values moved, that branch could start firing. The text lookup at indices _id * 2 − 2 and _id * 2 − 1 also depends on the ids not shifting. The GMScene2 description still goes through _db.GetGMScene2Desc with _scene.getScene(), so those methods need to exist under the new classes.

The same rename has to happen in LMText, for its fields, Init, setFadein and the alignment checks on EALIGN, and in LMPhone, for its GMMsg field. It also has to happen anywhere else that still says alrolio_, which I will find with a project-wide search. The Init signature changes its parameter type, so every scene that calls Init must pass a tse_SceneMgr. I should also check that no scene or prefab relies on the old class names in a way a plain code rename would not carry over.

For tests, the first bar is that the project compiles with no alrolio_ references left. Beyond that, I want setMsgText pinned down through a scene. Each listed id should produce the expected layout and button set: ok only for Notice2, yes and no for Notice and Info. Start and End should play "complete" and other ids "notice". While one of the four held ids is pending, a second message should be ignored until reset clears it.